A buff that has both actor-data effects and a visible token ignore cannot get a description today. Both texts are stored under the same bare buff id, so the second Add throws on the duplicate key and the tooltip never appears. Such a buff's description should list its effects and also show the token-ignore text, so that players can see which tokens the buff ignores.

In the description builder, overrideStrings is a dictionary, and dictIdAddOrder records the order of its keys. Description overrides already use the key "{m_Id}_override". The effect text from ActorDataEffects is added under the bare buffDef.Id. The token-ignore block builds tokenIgnoreString and, when it is non-empty, adds it under that same bare id. So any buff with effects and at least one visible token ignore throws on the second Add. The comments in the code already admit the collision. The fix that follows the existing "_override" pattern is to key the token-ignore text as "{Id}_token_ignore" and push that same key into dictIdAddOrder. That keeps the order list and the dictionary in step, and the entries still come out in the order they were added.

I'm not merging the two strings into one entry, because they come from different paths. A distinct suffix keeps each path independent. The comments that mention the collision need updating to match. The effect path's own Add can still throw if another invisible-skip path uses the bare id, and that concern stays as it is. Whatever reads overrideStrings by key probably iterates dictIdAddOrder, but I still need to check that it does not look up entries by the bare id alone. The test should register a visible TokenIgnoreDefinition and an ActorDataEffects entry for one buff. It should then assert that GetDescription contains the localized "effect_tooltip_ignore_token" text and does not throw.